The lighting engine's core, new code being written for it, calls the GM50 mouse to set the colours of its customized style under a name that says it sets the colours. The mouse class only offers Set_Customize_LED under that name, so the call does not compile. That name must work, and it must send exactly what Set_Customize_LED sends.

The GM50 class has Set_Customize_LED, which takes a profile, a style, a brightness and eight RGB triples (R0..B7) and returns a bool. The new engine code expects a method with a name about colours, Set_Customize_LED_Color. I don't want two copies of the packet-building logic that could drift apart. So the new method is a thin expression-bodied forwarder with the same 27 byte parameters in the same order, and it returns whatever Set_Customize_LED returns. Renaming Set_Customize_LED would break its existing callers, so adding the name is the less risky choice. It follows the same idea as the Nuvoton_7B16_Data property, which hands back the 7B12 buffer under another name.

There are no new edge cases, because every argument passes through unchanged. I still need to check that the engine's calls list the parameters in this order. A test should show that calling either name with the same arguments produces the same report to the device and the same return value.